In the country battle scene, clicking a city while just browsing the map is handled as if the player were dispatching teams. It shows the forward prompt or filters cities by dispatch rules when nothing should happen. Dispatching should apply only in its own mode. Cities should also be fully set up when the scene builds its city list, so that entering the battle from the country war screen works reliably.

Today `OnClickCity` takes the dispatch/retreat path whenever `currentMode` is `BattleMode.Normal` or `BattleMode.Retreat`. In Normal it shows "Nation.War_ForwardPrompt" and ends up calling `QHUICtr_CountryBattle.Instance.RequestDart` with `dartUI.currentCity.id` as the source. The city-highlighting filter also applies the "can't pick your own city" rule under `mode == BattleMode.Normal`. So the plain browsing mode is wired as the dispatch mode. The dedicated mode for dispatching is probably `BattleMode.Dark`. I will swap Normal for Dark in all three checks in `OnClickCity` and in the filter, and leave Retreat alone. Then a click in Normal falls through to whatever the non-dispatch branch does, and the server's in-battle city info reply opens the fight panel. I am not adding a new mode, because Dark already exists and RequestDart is already tied to that flow.

In the setup loop, each city goes into `cityList` and then gets `Init()`. I will call `city.OnStart()` right before `Init()`. That way, whatever OnStart prepares is probably in place before Init runs, without waiting on a later lifecycle callback. I still need to check that OnStart is safe to run here and is not also run again later. A test should confirm three things: clicking a city in Normal sends no dispatch request, Dark still dispatches and rejects your own cities, and Retreat is unchanged.